When a sound is stopped, its entity is destroyed, but the audio view behind it (an AudioSource set up for that sound) is not given back for reuse. Stopped sounds should return their view to the sound pool as well as dropping the entity. That way views do not pile up, and a new music track is still the only SoundMusic.

Today DestroyStoppedSoundsSystem reacts to stopped sounds (SoundStop) and calls sound.Destroy() on each one. That removes the entity so a later music can be the only SoundMusic. But SoundService now creates each sound's view (an AudioSource with SoundBehaviour) through SoundViewSystem, which calls CreateSoundView. Destroying only the entity would leave that view behind and never release it. The view's lifetime belongs to SoundService, so teardown should go through it too. SoundService.DestroySoundView(sound) releases the view to the pool and destroys the entity. Calling view cleanup here directly would duplicate pool logic that SoundService owns.

The system therefore needs the SoundService from Services in its constructor. I still need to check that DestroySoundView copes with a sound that never got a view: SoundViewSystem only creates one for an enabled entity that has an Asset and is not yet loaded, so a stopped sound may have no view. A test should stop a playing sound and check that its entity is gone and its view is back in the pool. It should also check that a new music then becomes the single SoundMusic.